When a private INSERT into the child table is written with a schema-qualified table name (for example, schema, dot, then the table), the item insert is rejected with "Pozycje wymagają typowanego INSERT VALUES." Qualified names should be accepted the same way as bare ones, because callers legitimately write them.

RequirePrivateInsert currently assumes the token stream is something like INSERT INTO table ( ... ), so it starts matching at index 3 and expects "(" there. When the table name is qualified, tokens 2, 3 and 4 are probably schema, ".", and the table, so token 3 is "." rather than "(" and Need throws. I'm not rewriting the tokenizer or collapsing qualified names upstream. Instead I'm choosing the starting index: if there are more than four tokens, token 3 is ".", and token 4 matches ChildTable case-insensitively, I start at 5. Otherwise I start at 3, so unqualified statements behave exactly as before.

The length guard keeps short token lists from going out of range. I'm not checking what token 2 holds in the qualified case. I'm assuming earlier validation already confirmed the INSERT INTO prefix, but I should check what else looks at tokens 0 through 2 before this runs. Tests should cover a bare name, a qualified name, a qualified name in a different letter case, and a qualified name that is not ChildTable. That last one should still fail.